Headers and keys that state the unit elsewhere need just the number of a quantity, converted to its display unit and formatted the way the existing Format formats it, but without the unit name. Today only the full "number unit" text is available. Types with no display unit should give no text.

Format already looks up the display unit through the unit provider, converts the quantity, formats the number and joins it with the unit name, trimming the trailing space when the unit name is empty. For a column header or a key where the unit already stands elsewhere, I only want the number. Cutting the unit name off the joined text would be fragile, so I add a sibling method, FormatJs. It takes the same DoubleFormatter, CultureInfo, IUnitProvider and IQuantity, and it stops before the unit name is joined.

When TryGetDisplayUnit fails, FormatJs returns null, so callers can tell that no display unit exists. The method converts with quantity.ConvertTo(unit). It formats with doubleFormatter when one is given, and otherwise with val.ToString(culture). Callers still need a look to confirm they handle null. A test should check that a quantity with a display unit gives the same number text as Format minus the unit, that a null formatter falls back to culture formatting, and that a type with no display unit returns null.